When a Wi-Fi label printer drops its connection while the save-lot success screen is writing the QR label, the write throws. The user gets no message and the progress dialog stays open. The user should be told the label failed, and the progress dialog should close.

Today the screen connects through QRPrinterHelper and checks only that the connection is non-null. It then calls connection.Write with the ASCII bytes of the ZPL. On success it disconnects and posts a toast and showProgress(false) to the UI thread. If the printer has reset the connection, Write throws before either happens, so the printer connection stays open and the dialog never closes. This probably runs off the UI thread, like the other print paths, so nothing catches the exception.

I wrap just the write in a try/catch. On failure it disconnects, shows the QRReprintFailed string as a short toast with showProgress(false) on the UI thread, and returns so the success path does not run. Keeping the catch around the write alone leaves the success flow unchanged and makes sure the disconnect happens once. The receive-printing and merge screens get similar handling, with the try/catch around the print call inside their tasks, but they show the printFailure string, and the merge screen's catch does not call showProgress(false). A test should use a session whose Wi-Fi printer resets the connection. It should go through the new-lot flow and wait until the QRReprintFailed toast appears and no dialog remains.